When a struct holds several RichCurveKey entries, every parsed key gets the same index, and a caller's limit on how many fields to read doesn't stop after the first key. Separately, a UTF-16 string property whose data is cut short makes the parser fail instead of keeping the characters that are there. Both should work so that truncated or curve-heavy save data still parses sensibly.

In the RichCurveKey case the parser reads the 27-byte key, adds a SaveObject with Index = statQuantity, and continues without advancing statQuantity. A comment there even says so. Every key therefore shares one index. The field limit passed in as statCount is probably checked against statQuantity, so it never takes effect for keys either. The fix is to increment statQuantity after adding the key, as the other cases probably do. That is better than giving keys their own counter, because the index and the limit should count the same thing. I'll also drop the stale comment.

For a negative subLength, the string bytes are read through Available, which probably clamps the count to what remains. But the code then decodes with an explicit count of subLength * -2 - 2. When fewer bytes came back, that count runs past the end of the array and GetString throws. Decoding exactly the bytes returned keeps the partial text. The following ReadBytes(2) simply gets nothing at end of stream.

A test should build a struct with two zeroed keys plus trailing bytes and check two things: the indices come out as 0 and 1, and a limit of 1 yields a single stat. A second test should cut a four-char string after "Ab" and expect "Ab" back.